The generic air diffuser wizard has two defects. When a product has a DistanceA property, the initialization step inspects the volume flow property instead of distance A. GetActiveLength also fails with an index error when a product has no sizes. It should return 0 ("not a valid size") instead.

In the initialization block, once TryGetValue succeeds for PropertiesPool.DistanceA, the code calls double.IsNaN on _volumeflowProperty.Value. That is a copy-paste slip. The statement throws away its result, so it does nothing useful. Worse, if _volumeflowProperty was never found it is probably null, and this branch would throw even though distance A is present. The minimal fix is to check _distanceAProperty.Value, the property the branch just fetched. I'm leaving the discarded-result pattern alone for now, but it still needs a look.

GetActiveLength reads Sizes[0] before any guard, so an empty Sizes array throws instead of falling into the existing "not a valid size" return of 0. Adding a Sizes.Length == 0 short-circuit ahead of that comparison keeps the contract the comment describes. The loop below only runs up to Sizes.Length - 1, so empty input would not enter it anyway. Tests should pin down that an empty Sizes returns 0, and that a product with DistanceA but no volume flow initializes without throwing.